In the high-resolution screenshot script, the local variable holding the screenshot file path is called `name`. That clashes with the `name` member every MonoBehaviour inherits, which is confusing and may draw a compiler warning. Screenshots and their log output must stay the same.

When a capture finishes, the code builds a file location from `Application.dataPath`, the `screenshots` folder, `capturePrefix`, the resolution and `counter`. It stores that string in a local `var name`, passes it to `File.WriteAllBytes`, and reports it with `Debug.Log`. Because the class derives from MonoBehaviour, `name` already means the object's inherited name. Inside this block, the local hides that member, so a reader can't tell which one is meant. The compiler may also warn about the hidden member.

The fix is to rename the local to `path`, which also says better what it holds. I need to update its two uses as well: the write call and the log message. I'll keep the string itself unchanged, so files land where they did before and get the same names. The log text also stays "Took screenshot to: {0}". A test should check that a capture still writes a PNG at the expected location and that the log message is unchanged.